The local query processor no longer compiles against the updated shared Draritix libraries. Several enum members it uses have been renamed (export formats, the provider attribute display level, the script problem kind, the managed file type), a few called methods now take extra parameters, and the name DataContext has become ambiguous. The processor should build again and keep its behaviour: the same export formats are written or rejected, hidden attributes stay filtered out, and unknown statements get the short error. An ON ERROR IGNORE setting should actually produce an "ignore" next step.

The processor leans on many members of the shared libraries: the ExportFormats values it switches on, ProviderAttributeValueDisplaySecurityLevel to filter the overrides it lists, DraritixScriptSyntaxError.ErrorKind to pick the short validation message, ManagedFileTypes to register exported files, and a few helper methods for writing files and recording exports. The libraries have been reshaped underneath it, so these references no longer resolve. This file is only one of several in the producer that need the same adjustment.

Most of the work is mapping old names to new ones. In the export switch, Excel becomes MsExcel, Ndjson becomes NdJson, Rtf becomes MsRtf, and Xps, Word and Pdf become MsXps, MsWord and AdobePdf. The predicate that lists the non-binary formats also uses NdJson. The attribute filter that drops never-shown values compares against Hide instead of Neverdisplay. The single-token check becomes a check for DraritixScriptProblemKind.UnknownStatement. The export registration now uses ManagedFileTypes.Exports. I keep each mapping one-to-one and leave every branch's body alone, so Xlsx and MsExcel still share ExportToExcel, and the three unsupported formats still throw a ValidationException before any file exists. I do not merge or reorder cases while I am here.

Two calls gain parameters. The file-writing helper used in two places now takes a trailing boolean. I pass false, which I take to mean the previous behaviour, though I should check what the flag means before settling on that. The export-recording call takes eight more optional arguments, and I pass null for all of them so nothing new gets recorded. I could probably fill some from the export settings, but that adds behaviour nobody has asked for.

The DataContext ambiguity comes from a second type with that name now being visible through the imported namespaces. I could qualify every use, but one using alias to Draritix.Producer.Data.DataContext keeps the rest of the file unchanged. Two of the other producer files get the same alias, so they stay consistent.

One mapping is not just a rename. For OnErrorApproach.Ignore, the processor currently builds a next-step specification with ScriptingLanguageNextStep.PassToRuntime, while tagging it with ScriptingLanguageStatementType.OnErrorIgnore. The next-step enum offers Ignore, and that matches what the statement asks for. The query engine's compiler-error handling already branches on OnErrorIgnore and OnErrorExit, so the two should line up. I am changing this on purpose, and it is the one place where runtime behaviour may differ. I still need to check how the engine acts on each next-step value, so that an ignored error continues rather than being rethrown.

Tests should pin down several things. Each renamed export format still reaches its writer, in particular NdJson through ExportToNdJson and MsExcel through the Excel path. MsXps, MsWord and AdobePdf throw a ValidationException and leave no file on disk. Attributes at the Hide level are excluded from the listed overrides. A statement that yields UnknownStatement gets the short message, not the fragment layout. A script under ON ERROR IGNORE keeps going after a failing statement. A successful export is still registered as a permanent managed file of the exports type.